If the player opens a level's preparation screen, closes it, and then edits a battle deck, the preparation screen does not catch up when they reopen it. A card slot that was empty the first time stays hidden, even though the deck now has a card there. The player cannot see or use the deck they just built. When the preparation screen reopens, it should show exactly the current deck: slots with cards visible and filled in, empty slots hidden.

CardController.SetUp has two paths. When `active` is false it deactivates the slot's game object. When it is true it only fills in the card data through SetUpDataCardInfomation and never touches the object's active state. Preparation probably reuses the same slot objects each time it opens. So once a slot has been hidden for being empty, it stays inactive after that slot gets a card. The data is written into an object nobody can see. Opening preparation before any deck exists is exactly the case that hides those slots.

The fix is to keep the data fill-in for active slots and then always call SetActive(active) on the slot. Visibility then follows the current call in both directions instead of only ever being switched off. I prefer this to re-enabling the slots somewhere in the preparation panel's open logic. SetUp already receives the flag, so making it the single place that decides visibility keeps callers from drifting. An inactive slot skips the data fill-in, as before, so an empty slot never reads enemy data.

The existing deck-editing test in Game.Tests already drives the upgrade and deck screens. I'll have it open Level1 first and close it with PrepareX, so the slots get set up once while the second deck is empty. Then it runs the existing edits, returns through MapButton, and reopens Level1. The final dump should show Preparation with Deck2Slot2 holding Deck2Card2 as enemy14, and should not contain Deck2Slot1, which is still empty. That pins down both showing a filled slot and hiding an empty one. The saved BattleDeck checks stay as they are.